In the attribute-management code, local variables are named for the wrong kind of object. The picture-state move checks call a `PgDefaultPictureState` "numericItem", and similar mismatches exist elsewhere, such as an LED state called "descriptor" and a sub-object called "pgMotion". Readers misjudge what these methods work on. The names should match the types they hold. Behaviour must not change.

The two methods here decide whether a picture state can move down or move up. Each casts `descriptor.Instance` to `PgDefaultPictureState` and stores the result in a local called `numericItem`. It looks up the state's index in `ParentInstrument.InstrumentStates`. Move-down then returns true unless the index is 0 or the last one. Move-up returns true only when the index is greater than 1. The name `numericItem` was probably carried over from a numeric-state version of this logic. It makes the code read as if it handles numeric items, which it does not.

I'll rename the local to `pictureState` in both methods and change nothing else. The null check, the index lookup, the bound checks and the comments about the fixed index 0 all stay as they are. I'm renaming it rather than removing the cast because the null check still protects against other instance types. The same cleanup is needed in the files next to this one: `ledState` in the LED `PaintValue`, and `subObject` in the data-name converter. Any other files I change still need a review for similar names. Since nothing observable changes, existing tests on move-up and move-down for indices 0, 1, 2 and the last one should pass unchanged. A compile check is the main verification.